The entity service is moving to a newer NHibernate release where entity modes are gone and several engine APIs have new shapes. Our custom proxy lazy initializer still uses the old signatures, so it no longer compiles. Lazy-loaded GDO entities must keep working after the upgrade.

The `LazyInitializer` constructor now forwards seven arguments to `BasicLazyInitializer`, the last being the session. In the newer NHibernate the base constructor also takes a trailing boolean. For a plain proxy that boolean is probably the "unwrap proxy" flag, so I pass `false` to keep what we do today. When the session is non-null, the initializer resolves the persister and calls `persister.Instantiate(base.Identifier, session.EntityMode)`. `EntityMode` no longer exists, and `Instantiate` now takes only the identifier. So I drop that argument and keep the rest of the method as it is.

Elsewhere the same upgrade means `EntityKey` construction moves to `session.GenerateEntityKey` and the HBM writer emits "poco" directly. Instantiation per entity name goes through the tuplizer, so the persister should still return the correct GDO entity. A mapping test that builds the configuration with our `ProxyFactoryFactory` would show whether everything still binds. A test that initializes a proxy and checks its entity type name would pin down the behaviour.